The host framework and the security library that the alarm management plug-in builds on have been renamed: the TORTERIO namespaces are now ISH, and the DRARALIO security types now live under ISH.BLL.LROOE with LROOE names. The alarm management search provider still refers to the old names, so the plug-in no longer builds against the current libraries, and its search entry cannot be offered. The provider should build against the renamed libraries. Search results and per-row access filtering must stay exactly as they are today.

The search provider holds a data source typed as TORTERIODataSource, which it gets through its constructor. Its search method first reads the inherited security policy for "Alarmierungsmanagement" from DRARALIOSecurityProvider and queries only when AllowRead is set. It then checks each row against a project-dependent policy, keyed on the first six characters of the file name. At group level 600 or higher, a row stays only if EDITORS contains the current user's PNR followed by ';'. The shared GetSearchProviderData also takes the old data source type. None of these names exist any more, so the file fails to compile.

The fix is a straight rename with no change in logic. TORTERIO.Search and TORTERIO.XMLStructure become ISH.Search and ISH.XMLStructure. TORTERIODataSource becomes ISHDataSource. DRARALIOSecurityPolicy and DRARALIOSecurityProvider become LROOESecurityPolicy and LROOESecurityProvider. This file never imported the security namespace itself, so the old security types probably reached it through a project-level import. I could fully qualify the new types or rely on a project-wide import again. Instead I add an explicit Imports ISH.BLL.LROOE at the top, the same way FNewAla now does, so the dependency shows in the file.

The filtering must come through unchanged. The Substring(0, 6) call still throws on file names shorter than six characters, and the existing comment says such a row ends up hidden. The GroupLevel >= 600 branch and the ElseIf for SecPol.AllowRead = False with GroupLevel <= 500 keep their exact comparisons. CurrentUser.PNR is read from the renamed provider, so that property has to exist on LROOESecurityProvider with the same meaning. That still needs a check against the new library.

GetSearchProviderData is Public Shared, so its parameter type change reaches every caller. Each caller now has to pass an ISHDataSource. The service's RegisterSearchProvider builds the provider from ISH.XMLStructure.XMLProject.ActiveProject.DefaultDataSource, which should already be the new type. FNewAla moves to the same names, and other forms in the plug-in may still need the same treatment. The project-level imports probably still list the old DRARALIOSecurity namespace and should be cleaned up, or the build will fail there.

To verify, the plug-in should first compile with no reference to the old assemblies. After that, a search should return the same rows as before for a few users. One user should have a group level below 600 and read rights. One should have level 600 or higher with their PNR and ';' in EDITORS. A third should have level 600 or higher with EDITORS empty or missing their PNR. For that third user every row should be hidden, and the first two should see what they saw before.